In the batch image converter (the "批量转图" form), choosing a colour depth of 1 does not give a real black-and-white bitmap. The output should be a 1-bit indexed BMP in which each pixel becomes whichever of pure black or pure white is nearer. Other tools expect true 1-bit images, and reliable mono output matters to users.

The form already has a test that checks its caption. The 1-bit path probably needs a look, because it likely either keeps the source's pixel format or relies on a GDI+ save that does not reduce the image to two colours. I want a routine on Form6 that takes a source path and a target path. It should load the image and judge each pixel by brightness against a mid threshold. It should then write the bits into a Format1bppIndexed bitmap, taking care with the stride and with MSB-first packing. The palette has to be exactly black and white so that GetPixel reads back those two colours. Because temp files end in .tmp, the BMP format must be passed explicitly instead of being inferred from the extension. The source bitmap should also be released before anything touches the target.

The test should pin this behaviour down with a 2×2 image that mixes a dark colour (100,100,40) and a lighter one (150,200,40) in a checkerboard. That catches any swapped rows or columns and any inverted palette. It also needs to confirm the saved file's RawFormat is BMP and that its pixel format is 1bpp indexed, not just that the pixels look right.